The battle and skill test classes each keep their own private helper that finishes the tutorial and registers the hero, a monster and the boss prefabs. The two copies already disagree: the skill tests always use monster kind 1, while the battle tests pick the kind from the current level. The battle scene scaffold also builds its three item buttons inline, apart from other tests that build the same buttons. I want one shared setup for both, so the test classes cannot drift apart again.

Today the skill tests have their own Start(): it calls SetXinShou, Hero(), Monster(1) and Monster(9). The battle tests have a near copy that uses Monster((p.GuankaID - 1) % 8 + 1) instead. I am moving this into BattleScene as Prefabs(Player), which takes the booted player and returns it. Every test then calls BattleScene.Prefabs(Boot()). I am using the level-based formula because it is the general one. For a fresh Boot(), GuankaID is probably 1, so the formula gives 1 and the skill tests should keep the same monster. I still need to check that none of the skill tests changes GuankaID before it calls Prefabs.

The scaffold in Build() creates an inactive "InitBuff" object. It fills the buffbutton, itemnum and sprite arrays with nodes named "Buff" + i under Gameui, each with a "Num" text, then adds Buff. The level-select tests build the same three buttons through their own helper. I am replacing both with a public ItemSlots() that creates "InitBuff" with an InitBuff component and fills it through Wire(slots, 3). Build() then adds Buff to what ItemSlots() returns. The item count text moves because of this, so the battle-item assertion must read "InitBuff/itemnum0" instead of "Gameui/Buff0/Num". This depends on how Wire names the children, which I should confirm. The inline version added Buff only after its arrays were filled, so I also need to check that adding Buff to the finished object still lets it see its wired slots.

The tests should show that the shared setup changes no behaviour. Spending one battle item should still leave one item in the bag, one in the save and "1" in the slot text. The other skill and battle scenarios should run unchanged on the shared setup.